On the tournament results screen, the lose and win states always match, so a player sees both the lose and win presentation at once, or neither. EnduroCross events also show an empty label instead of their event text. Both results screens should read correctly.

In the tournament branch of RaceRewardsIntegration, isLoseVariable and isWinVariable both take GameHudViewModel.GotTournamentBronzeCup as-is. The comment even notes that they are always equal. That is the bug: a bronze cup sets both win and lose true, and missing it sets both false. Lose should be the negation, so exactly one of them is true, and I'll update the comment to say that. Separately, the TrackEventType switch that picks the label input sets EnduroCross to string.Empty even though an enduroCrossText field exists. The other cases use their matching fields, such as eliminationText and styleCupText, so EnduroCross should use enduroCrossText the same way.

Whether enduroCrossText is assigned in the inspector probably still needs a look. If it is empty, the lookup result stays the same as now. A test should check that for each value of GotTournamentBronzeCup the two variables differ, and that EnduroCross resolves to enduroCrossText.